In the standard execution flow that builds the operation queue, the local variable called selectedJobBceProcess actually holds the write/verify choice read from JobProcessEnum. The real erase/blank-check choice from JobBceProcessEnum sits in a variable called selectedJobBceProcessSecond. A comment just above says the two settings are independent, so anyone reading or changing the erase, blank-check or write logic can easily mix them up. The two locals should be named after the setting each one holds. The generated queues must not change. Nearby code has similar unclear local names that should get the same tidy-up.

In this method, Convert.ToInt32(JobProcessEnum) is stored in selectedJobBceProcess before the check for ExecutionFlowType.Standard. Inside the standard branch, Convert.ToInt32(JobBceProcessEnum) is stored in selectedJobBceProcessSecond. The erase and blank-check conditions compare the "Second" variable against JobBceProcessEraseBlankCheck members: EraseWriteAndCheckBlanknessBeforeWrite, checkBlankAfterErase and erase for the erase, and EraseWriteAndCheckBlanknessBeforeWrite, onlyCheckBlankess and checkBlankAfterErase for the blank check. The per-region switches for region 0 and region 1 use the misnamed selectedJobBceProcess against JobProcessEraseBlankCheck cases. The logic is correct, but the names say the opposite of the comment that introduces them.

The fix is to rename the first local to selectedJobProcess and the second to selectedJobBceProcess, so each name matches its enum. I could instead keep the names and add comments, but the existing comment already explains the split and the names still contradict it. Names carry that meaning at every use site, and comments do not. Swapping which value each variable holds would be worse: the conditions and switches would all have to change, and an equivalent flip in the logic would be easy to miss.

The main risk is that the name selectedJobBceProcess is being reused for a different value. Every remaining reference has to be moved deliberately. The two region switches must end up on selectedJobProcess. The three erase comparisons and the three blank-check comparisons must end up on the new selectedJobBceProcess. A single leftover reference would compile and quietly switch the write/verify decision on erase/blank-check codes. Scoping is not a problem, because the outer variable no longer shares a name with the inner one. Any other use of the old outer name later in the method, for example in a non-standard branch, still needs a look.

The same kind of tidy-up fits the related code:
- ajobProcess and rbceprocess become jobProcess and jobBceProcess in the execution-only flow.
- The page-erase loop counter ii becomes page.
- MSK_MCUID becomes mcuIdMask in the ID check.
- In the SWD design code, the read word stops reusing a variable called error and becomes word.
- The mask index z becomes maskIndex.
- The mask read from PARAM_F, Mask, becomes wordMask.

None of these renames should alter arithmetic, register writes or message text, including the "Verify Fail" response string format.

Because behaviour must stay identical, a test should pin down the operation queue for each combination of JobProcessEnum and JobBceProcessEnum in the standard flow. For example, EraseWriteAndCheckBlanknessBeforeWrite should enqueue the erase before the BlankCheck operation, with a new int[1] region argument. A value such as onlyCheckBlankess should enqueue the blank check without an erase. The region 0 and region 1 steps should follow only the write/verify setting, and values outside the two write/verify cases should add nothing for that region.